Nothing in the startup tests checks that a setting written through the app-settings provider lands in storage and can be read back, both through the provider and through the IConfiguration the program builds. If that round trip breaks, components that read settings from configuration get stale or missing values. A test should guard it.

The startup tests currently only check that the host starts and serves /api/$metadata with the TrajectoryPoint entity. Nothing exercises IAppSettingProvider from the running container. I want one test against the real program fixture. It resolves IAppSettingProvider and IConfiguration from program.Services, writes a value with SetValueAsync, then calls ReLoadAsync. I check the provider directly rather than mocking it, because the point is that the registration actually connects storage to configuration.

The collection fixture is shared, so the key needs a fresh Guid suffix under a "StartupTests:" prefix. That keeps it from colliding with real settings or with earlier runs. The test pins down three things. GetValue<int> returns 42. GetString with forceRefresh gives "42", which shows the stored form is the plain string. configuration[key] is also "42", which shows the configuration source sees the new row after the reload. For this I need to bring in the configuration, dependency-injection and FenlaLin.Domain.Interfaces namespaces.